When I open a staff member's children panel with the lbStfDet link, it shows only the student search area. The grid of children already linked to that staff member (divShowStudDet) stays hidden until I add another child. So after reopening a staff record there is no way to see who is already linked. Opening the panel should list the existing linked children right away. When there are none, the empty list should not appear.

At present lbStfDet_Click checks OpenedStaffId(), clears the admission number box, hides Fpspread22, BtnStudAdd and lblMainStfErr, and shows divStfChild. It never queries staff_child. The only place that fills Fpspread23 is the add handler. After inserting the ticked students, it selects the linked rows and sets divStudRep and divShowStudDet visible unconditionally. So the linked list only ever appears right after an add, never on a fresh open. I'll pull the select-and-fill step out into one helper, ShowChildren(staffId), and call it from both places. That means lbStfDet_Click keeps the result of OpenedStaffId() in a local instead of calling it twice.

Because the click path can now meet a staff member with no children, the helper should set divStudRep and divShowStudDet visible only when the query returns rows. After an add there is usually at least one row, since INSERT IGNORE keeps existing links, though an unmatched admission number could leave it empty. The helper also hides lblValStudRep as before. The existing test that adds a child and closes the list with ImageButton16 should still pass. A new check should reopen the staff member, post back lbStfDet, and assert that divShowStudDet shows and that Fpspread23 contains the previously linked "Other Child".